In the change-authentication-mode wizard, the mode selection step lists the two user-based modes (device authentication with no tracking, and device authentication with user tracking) under labels that cannot be told apart. An administrator picking a mode cannot see which entry is which and may switch the printer to the wrong mode. Each mode should appear under its full, distinct name, and a test should guard this.

The wizard builds its list of selectable modes from the system templates in AuthSettingTemplateList. When two templates share AuthMode.AuthType "Device" and differ only in TrackMode.TrackType ("None" versus "OnWithUserAuthentication"), the text shown in the ChangeAuthModeSelectModePanel ListView probably comes out the same for both. The likely cause is that the label leans on the auth type, or on a shortened form of the mode name, so the part that tells them apart is lost. I need to check where the item text is built and make it carry the whole mode name, including the tracking part.

I mean to fix the label and not only add a tooltip or a second column. The ListViewItem text is what the user reads and picks from, so two equal texts are confusing whatever else the item holds. A sub-item could hold the detail, but the main text would still look duplicated.

For the test I use the existing harness. I load a printer whose AuthType is "None", build a template holding exactly those two system modes, and move past ChangeAuthModeStartPanel. Then I read the item texts from the select-mode panel's ListView and cancel, so Execute returns False. I assert only that the two texts are distinct. I do not assert exact strings, so the test stays tied to the behaviour and not to wording that may be reworded or localized. If the panel never shows, aryModes stays Nothing and the Distinct call throws, so the test still fails loudly. It does not pass by accident.